The games list under the "Our Games" panel does not resize or lay out its entries the way the team panels do. On different screen sizes the game entries should scale and arrange as a grid, consistent with the neutral, red and blue team lists.

The array of Root entries already covers the three team containers under DF2Canvas/pnlTeam. Each one has a GridLayoutGroup and a GridChildrenScaler attached, configured with "isGrid=true;elementsPerGroupModifier=1". DF2Canvas/pnlOurGames/GamesScroller has no entry, so its children probably keep their default layout and do not adapt to the canvas size. The least invasive fix is one more Root with the same component pair and the same Set string. That reuses the mechanism the team panels already rely on, so there is no need to add scaling logic elsewhere.

I still need to check that GamesScroller exists at that exact path. It is also worth checking whether it already carries its own layout component, for example from a ScrollRect setup, that would clash with a GridLayoutGroup. A test should confirm that the games entries arrange in a grid and scale with the canvas, the same way the team entries do.